The timeline code that paints recorded areas for a channel segment is harder to read than it should be. The variable that remembers whether the previous record carried a sensor alarm is named as if it held a generic "warning" flag. Because of that, the area-change conditions and the brush choice look as though they compare unrelated things. The record-ID conversion helper also carries a cast that adds nothing. I want this tidied so the names match what is tracked and the conversion reads cleanly, with no change in how areas are split or coloured.

In the segment-painting routine, each index record's sensor alarm, motion alarm, audio flag and session ID are compared with the previous record's values. That decides when to close the current area and start a new one, and which brush the new area gets. The previous sensor state lives in `isLastSessionWarningTag`. Every place it is read or written pairs it with `inxRecIsSensorAlarm`. It is set from `inxRecIsSensorAlarm` at the end of each iteration and compared with it in the area-change test and the brush decision. Its siblings, `isLastSessionMotionTag` and `isLastAudioEnableTag`, are named after what they hold, so "Warning" is the odd one out. A reader has to trace the assignment to learn that it means "sensor".

I'm renaming it to `isLastSessionSensorTag`. It is a local, so the rename touches only its declaration, the three clauses of the area-change condition, the brush check, and the end-of-loop assignment. Nothing outside the method sees it. Renaming `inxRecIsSensorAlarm` to say "warning" instead would go against the comment above the condition, which speaks of a sensor alarm and the red area. That would make things worse. The ordering in the condition stays as it is: sensor first, then motion only when there is no sensor alarm, then audio only when neither alarm is set. Its meaning does not change.

In `GetRecordIDFromInt32Value`, the literal 0x8000000080000000 is larger than the largest signed 64-bit value, so C# already types it as `ulong`. The explicit `(ulong)` on it is redundant, and I'm dropping it. The cast on `Int32Value` has to stay. It turns the signed int into `ulong`, which sign-extends negative values. Without it the subtraction would not be `ulong` arithmetic. The subtraction still wraps the same way, and the final `(uint)` keeps the low 32 bits, so every input maps to the same record ID as before. This helper is probably meant to reverse `GetInt32ValueFromRecordID`. I'm not changing that one, but it is worth a glance to confirm the pair still round-trips.

Since neither edit changes behaviour, a test should pin down exactly that. Record IDs converted to Int32 values and back should come out unchanged, including IDs at the boundaries. A segment whose records switch from sensor to motion to audio-only should yield the same area splits and brushes as before.